When no pedal is held, the accelerator value is meant to settle back to zero, but after reversing it climbs past zero and does not settle. The car should come to rest at exactly zero after releasing reverse, the same as after releasing the accelerator.

Today, when neither reverse nor the take-off accelerator is active and `CarInputsAcceleration.accelatorSpeed` is at or below zero, `Update` adds 0.5 every frame with no upper bound. A value like -1.3 goes to -0.8, then -0.3, then 0.2, which is above zero. The accelerator script's own decay then takes over and pulls it back down the same way, so the value bounces around zero. At exactly zero both conditions hold, so the two scripts push in opposite directions each frame.

I could tighten the condition to strictly below zero, but that still lets the last step overshoot. Clamping the step so it stops at zero fixes the overshoot. Once the value is at zero, a further step leaves it there. The accelerator decay needs the matching clamp at zero from above, and both comments should say "up to zero" instead of "from zero or below". The step stays 0.5 per frame, so it still depends on frame rate. A test should hold reverse to about -1.3, run three idle frames, and expect exactly 0. It should do the same for 1.2 after the accelerator is released.